The tap-layer mask in EventLayerManager is currently held in an auto-property with a private setter. I want the mask stored in an ordinary private field that the manager writes directly, probably to match conventions or tooling elsewhere in the project. Outside callers should still read EventMask exactly as before, with no public setter.

Today EventMask is an auto-property with a private setter. Init and SetEventLayer(EventLayer) set it to 0, and SetEventLayer(UIBoxType) sets it to 1 shifted left by GetLayer(boxType). The plan is to keep the public surface unchanged, a read-only getter named EventMask, and move the storage into a private int field. I am choosing a plain field over keeping the auto-property and adding something beside it because it gives the class a single concrete storage location. The reason is probably a project convention or a tool that works with fields rather than auto-property backing storage.

The three internal writers have to assign the field instead of the property. The values they write stay exactly the same. Since the getter only returns the field, no caller outside the class should notice a difference. I still need to confirm that nothing elsewhere relied on the property's setter through reflection. A test should check three things: EventMask is 0 after Init, it equals 1 << GetLayer(boxType) after SetEventLayer(boxType), and it is 0 after SetEventLayer(layer).